The main chart view stays blank: nothing copies the frame the chart engine renders into the view's bitmap. The chart view should show each rendered frame, and the bitmap should follow the frame's size when the chart is resized.

This view already owns a WriteableBitmap that feeds contentImage, and checkAndResizeBuffer rebuilds it in Bgra format at a given width and height. What is missing is the render handler that the control probably hooks to the context's ChartRendered event. Without it, the native frame never reaches the screen. I add an OnRender that asks util.NativeFrame for the engine's frame buffer and its width and height, using this.Context.m_iChart. If the pointer is null there is no frame, so I return early and draw nothing.

Unlike the minimap handler, this one calls checkAndResizeBuffer before writing. The main chart can be resized through SetChartSize, so the frame size can change between renders, and WritePixels would fail if its rect were larger than the bitmap. The stride is width*4 and the buffer size is width*height*4, which assumes tightly packed 32-bit pixels. I still need to confirm that NativeFrame returns them that way. A test should render two frames of different sizes and check that the bitmap matches each one.